The test base class can only answer a modal dialog in one way. It types text into the dialog's text boxes and clicks a button labelled exactly "OK". The Options and Two Points Difference tools open their own dialogs, and these need other handling. A test has to set check boxes or date pickers, read labels, and press Cancel or a button labelled "Ok". We want tests that drive any dialog the way a user would, so they can check that Options keeps its choices on OK and writes nothing on Cancel, and that Two Points shows the right span.

Today Answer starts a 50 ms timer and calls the action. On each tick it walks Application.OpenForms looking for a modal form. When it finds one it stops the timer, records the caption, fills every TextBox with the given text, and clicks the button whose text equals "OK". That hard-codes both what is done to the dialog and which button closes it. It also grabs a modal form whether or not its handle exists yet. Reading or setting controls on a form that is not fully up may be unreliable.

I am splitting this apart. A general On_Dialog keeps the timer and the capture of the caption. It picks the first form that is both Modal and IsHandleCreated and passes it to a callback, which must close it. A Click helper finds a button by its text with "&" removed, so mnemonic labels still match. The comparison stays exact, so the Options and Two Points tests ask for "Ok", which is probably how their buttons read. Answer becomes a thin wrapper: fill the text boxes, then click "OK". Existing callers keep their behaviour. I prefer a callback to piling parameters onto Answer, because each dialog needs different setup.

If the callback never closes the dialog, ShowDialog blocks and the test hangs, so the contract has to say that Handle must close it. Main_Frm needs click handlers for Options and Two Points Difference. Two_Points_Frm's Load should set Value rather than Text, so that Now stays a DateTime. The new tests pin down several things. Cancel on Options leaves Settings.txt untouched. Ok writes the new flags and sets the Run key. The Two Points labels show 1 2 3 4 for a span of one day, two hours, three minutes and four seconds.